The repository connection views build their ks. addresses by pasting the application, version and file path fields straight into the query string. A value containing characters such as '&' (for example a path like r&d/main.mrep) splits the query and corrupts the address. These values should be escaped, while '/' in paths stays readable.

Right now the MSSQL view formats its address as ks.mssql://host[:port]/instance/database?app=…&ver=…&file=…, putting in Value(application), Value(version) and Value(path) exactly as typed (trimmed). So an '&', '=' or '#' in any of them ends up as query syntax. The update service view has the same bug. My fix is a shared helper in the base class, QueryValue. It runs Uri.EscapeDataString on the trimmed value, turns %2F back into '/' so that folder paths stay legible, and returns null for empty fields the same way Value does.

Both views call it for app, ver and file. The database name is part of the path and not the query, so for now it keeps using Value. I want to check separately whether that name needs its own escaping. The existence check on version can stay on Value, because QueryValue only changes the text and not whether it is null. A test on the update service view should pin "r&d/main.mrep" to an address ending in &file=r%26d/main.mrep: the '&' escaped and the '/' kept. It should also keep the existing plain-value address unchanged.